Nothing checks that map objects end up sitting on the terrain surface, or that a point marker can be tapped. Points created before the terrain has loaded, and tracks created after, should both have their positions projected onto the ground. A track's maximum altitude should reflect those projected heights. A tap slightly off a point's screen position should still select it, and a tap well away from it should not. A test covering this is wanted so that regressions in terrain snapping or tap hit areas are caught before they reach the kiosk.

The map tests build data nodes from small JSON snippets with the `Node` helper and inspect the resulting `MapObject`. The existing cases cover geometry parsing and camera centring. None of them run against a real world module with loaded terrain. So nothing exercises the path where a `Point` or `Track` asks the world to project its GPS coordinates onto the ground, and nothing checks the collider a point uses for selection. I want one end-to-end test that stands up a minimal application, loads terrain, and asserts on both placement and tapping.

Map objects probably reach the world through the application's static accessors (`WorldMng`, `CoordSystem`, `CameraMgr`), and those look settable only from a `BaseApplication` subclass. So I'll nest a small `MapApp` inside the test class. Its `InitApp` does nothing, its `StartApp` yields immediately, and a `Use` method wires in a given `WorldModule` and `CameraManager`. I'll disable the component after adding it so its own startup does not interfere. This is lighter than booting the full application and keeps the test in control of which world and camera are used.

For terrain I'll write a throwaway folder under the temp path with `TerrainFolder.Write` and point `Application.streamingAssetsPath` at it. Styles and config need the repository's `Resources` directory. I'll walk up from `AppContext.BaseDirectory` until a `Resources` folder exists, set `Resources.RootPath`, then call `Config.Load`. The viewer is the camera's transform, placed above and behind the origin so the target area is on screen.

Ordering is the interesting edge case. I'll create the point before `Setup` and before the world reports `IsReady`, so the point has to be corrected once terrain arrives rather than only at construction. Then I'll step `PlayerLoop` up to 100 times until `IsReady` is true. The track gets created afterwards, which covers the already-ready path. The point's coordinates should map to world (1, 0, −2). Its `WorldCoordinates` must equal `VerticalProjectPositionsOnTerrain` of that spot, and that height must be above zero, which proves the projection is not a no-op. The track's second vertex must equal the projection of its last GPS coordinate. `maxAltitude` must be the larger of the two vertex heights times 128, compared to two decimal places. I'll use `==` on `Vector3` rather than exact float equality so tiny drift does not make the test flaky.

For tapping, I'll activate the point's game object and step once so its collider is in place. Then I'll cast a ray from the screen position of the ground point shifted 20 pixels right. Among the hits there must be a `PritetroSelectable` whose `mapObj` is the same point. A ray shifted 60 pixels must hit no selectable at all. Together these pin down that the tap area is forgiving but bounded. `RaycastAll` with a search for the selectable avoids depending on whatever else, such as the terrain, sits in front along the ray.

Nothing outside the test needs changing if the current behaviour is right. If an assertion fails, that points at the real code to fix. I also reset `PlayerLoop` at the start so earlier tests do not leave queued updates behind.